The point-style lookup API that the chart renderers rely on is hard to read and inconsistent. In this renderer, the calls on the point-style list and on individual point styles use terse underscore-prefixed helpers. Other renderers reach the same functionality through single-letter methods, an indexer, or differently named lookups. A reader cannot tell whether "get a style for a series" and "get a style for a point" mean the same thing in each place. I want every renderer to use one set of descriptive names for these lookups, with the drawn output left exactly as it is today.

Right now this renderer asks the point-style list for styles in several ways. A one-argument `_get(j)` picks the style that supplies a whole series' pen or, in the bar-like branch, a point brush colour. A two-argument `_get(j, k)` picks the style for a single point's symbol. `_getSeriesStyles(j, from, to)` collects the styles that apply across a visible index range of a line. `_pwCount` tells whether any styles are wired to a series. On the style itself, `_draw` paints the symbol, and `_ispointseries` tests whether the style covers a given series and point. The helper that scans `psa` for a custom line style uses that test together with `_iswired`.

The other renderers changing alongside this one are moving to `GetActiveStyle` for the series-level lookup, `SelectStyle` for the point-level lookup, and `DrawSymbol` for painting. In their current code those same operations appear as `a(...)`, `GetPointStyle`, or the indexer. So the need here is consistency, not new behaviour. This file has to follow the same vocabulary, or it becomes the one place still calling the old names.

The main risk is the overloads. The one-argument and two-argument forms of `_get` share a name today but mean different things. I have to map the series-level calls to `GetActiveStyle` and the point-level calls to `SelectStyle` one by one, not by search-and-replace. That covers the bubble-symbol path, both branches of the symbol loop with and without `curPtsInds`, and the brush lookup by `idx`. The range query becomes `GetVisibleStyles` with the same arguments. That includes the variant that translates the first and last `bkPointIndices` through `curPtsInds`. The wired-count check becomes `wiredCount`. Its meaning has to survive: `serIndex` is `j` when at least one wired style exists, otherwise -1, which disables the series test in `_draw3DPolyline` and the polyline path. I could keep the underscore names as thin aliases, but that would leave two names for each operation, which is the confusion I am trying to remove.

The null checks stay untouched. When no custom style is found, the pen and brush fall back to the series defaults exactly as before, and symbols fall through to the non-styled branch. `_iswired` and `_createPen` are not being renamed here. Whether `_iswired` should also get a descriptive name is something I still need to look at on the point-style side. The renamed members themselves have to exist on the point-style list and point-style types. Every other caller in the project that used the old names needs updating too, or the build breaks.

For testing, the renders should come out identical to before. Useful cases are a line chart with a series-wired custom style, a point-level symbol style, a chart with no wired styles, where the -1 series index matters, and a 3D polyline. I would also check that a lookup that finds no style still returns null and produces the default appearance.